The TypeInfos property in the SkyrimSE implementation wrappers refers to the framework's metadata root by its short name, Main. That name can bind to the wrong symbol inside this namespace. Every wrapper should reach the framework's Main.GameInfo unambiguously so its type-info lookup keeps working.

Today TypeInfos in this wrapper returns Main.GameInfo.GetTypeInstanceInfos(15460). Main is resolved through the enclosing namespace NetScriptFramework.SkyrimSE.Implementations. If a symbol named Main sits in a closer scope, the short name binds to it instead of the framework's root class. A Main in NetScriptFramework.SkyrimSE, or a member of a base type, could do this. I still need to find which symbol actually collides. Either way, the lookup should not depend on what happens to be nearest in scope.

I could add a using alias or rename the clashing symbol. But the first needs an edit to every file's header, and the second reaches beyond these wrappers. Writing NetScriptFramework.Main directly is the smallest edit and holds whatever gets added later. This file already fully qualifies GameTypeInstanceInfo, so it also matches. The same edit goes into every sibling wrapper, each with its own id. A test should confirm that the project builds and that TypeInfos for 15460 still returns the framework's metadata.